The updater test builds its client against a fixed local address and port instead of the ip and port this test is configured with. If that configuration changes, the client talks to the wrong endpoint and the test fails for reasons unrelated to the updater. The client should follow the test's configured ip and port.

In UpdaterKeyIsRefusedAndSurveyCasesAreStored, I construct UpdateServiceClient with a BasicHttpBinding and an EndpointAddress written out in full, including the ip and port. That is deliberate: under Mono the configured contract can't be found in an exe holding WPF types, so the endpoint has to be built in code. The trouble is that the literal copies values that already live in the test's configuration, which the server under test probably also uses. Whenever the ip or port there changes, the client points at a place where nothing listens.

I could keep the literal and update it by hand, but two sources of truth drift apart. Instead I read "ip" and "port" through DraraTec.ConfigHelper.GetConfig and build the URL from them, keeping the "/UpdateService" path as it is. I still need to check what GetConfig returns for a missing key, because a null or empty value would give a malformed address. The assertions stay the same: GetProgram must still return "升级许可无效" and leave programs null. That only passes if the client reaches the running service at the configured address.